Filtering results by a key path currently matches the wrong level or nothing at all. A key path such as "F2 -> F5" leaves empty pieces between its separators when it is split, so the level index used for filtering points at a blank instead of the next key. Level N should match the Nth actual key in the path, so that narrowing by a key sequence works again.

Right now both places that split info.KeyPath, the depthFilterLevel check and the nextDepthLevel check against keyData.ToString(), use the separators " ", "->" and ">" with StringSplitOptions.None. For "F2 -> F5" that produces empty strings around the arrow. So index 1 is empty, not "F5", and the comparison with the pressed key fails or lines up with the wrong segment. The comments say the levels must match how FilterResults splits the same string. Those two sites also have to stay in step with each other, because a key accepted at nextDepthLevel is later filtered at that same index.

I'll switch both calls to StringSplitOptions.RemoveEmptyEntries and update the comment so it no longer describes empty entries being kept. I'm not adding a Where filter or extra index arithmetic, because dropping the blanks during the split keeps the two sites identical. FilterResults probably splits the same string too, and I still need to check that it uses matching options. A test should check that "F2 -> F5" gives "F2" at level 0 and "F5" at level 1. It should also cover repeated spaces and a plain single-key path.